Several identifiers in the game are misspelled. The player's best-score field is called `HightScore`, and similar typos appear elsewhere, such as a star-setting method named `SetStart` and `jewelAvaiable`. These names mislead readers and make searching awkward. They should be spelled correctly everywhere they are used, with no change in behaviour.

In `PlayerUtils`, loading splits each saved entry on commas and parses the second field into `HightScore`. Saving joins `Stars`, `HightScore`, the locked flag as 1 or 0, and `Background` with commas, then joins the entries with semicolons under `KEY`. The problem is only the name. I'm renaming the field on `Player` to `HighScore`, which means every reference has to follow. That includes this loader and saver, `WinUI.SetHiScore`, and the tests that read `DataLoader.MyData[4]`. In `WinUI` I'm also fixing `SetStart` to `SetStars`, and in the tests the supporter's `jewelAvaiable` to `jewelAvailable`. The supporter's field and its other callers live elsewhere and still need a look.

The field order in the serialized string stays exactly as it is. The saved format is positional and never stores the field name, so existing player saves keep loading unchanged. Because this is a plain rename, I am not adding an alias or an obsolete shim. Any leftover reference to the old spelling will fail to compile, which flags it. The existing tests should still pass with the new names, including the one asserting the stored high score equals the reached score.